In the multi-search panel, if I search waypoints around the map cursor and click the distance column's header to sort, and then search again by name only, the results still show the distance column. The location column should replace it, as it does when no sort has been applied. A name search has no reference point, so the distances are meaningless and the useful information, where each waypoint is, stays hidden. After any sort, the columns should switch correctly between searches.

Column switching goes through SetColumnVisibility, which looks up a column by comparing its HeaderText with the string passed in. A sortable column, PresenterGridColumn, keeps an ascending/descending order. Once its header is clicked, its HeaderText probably carries an order arrow. The lookup then misses, FirstOrDefault returns null, and the visibility call does nothing. That is why Distance stays visible after the sort. Location has not been sorted, so it is still found.

My fix is to give PresenterGridColumn a Title property that returns the header without the arrow. It uses _title when that is set and falls back to HeaderText otherwise, which covers a column that has never been ordered. SetColumnVisibility then compares against Title for presenter columns and against HeaderText for any other GridColumn. I could switch the lookup to column IDs, but callers pass header text, so every call site would need checking and changing. I could also strip arrow characters out of HeaderText, but that ties the lookup to however the arrow happens to be drawn. Asking the column for its own plain title keeps the knowledge inside the column. Other places that match columns by HeaderText may have the same weakness and are worth a look.

For the test, I extend the existing sort test, ResultsSortedByDistanceComeNearestFirst. After clicking the Distance header and recording the sorted names, it runs PanelSearch for waypoints filtered by name only. It then asserts that the column with ID "Distance" is hidden and the one with ID "Location" is visible. This pins down the case where a sorted column must still be found by its title.